Searching the forum fails when a search word contains an apostrophe, such as "don't" or "O'Brien". Both the post search page and the thread search inside a category put the user's words straight into the query text, so those words break the query or change its meaning instead of being matched as text. Any search word should be matched literally against post bodies and subjects, in both searches, and the "any words" and "all words" options should keep returning the same results they do today.

The post search page builds two clauses from searchTerms. The first is a chain of post.body like '%word%' tests and the second is the same for post.subject. The words are joined with OR or AND depending on whether rdoAnyWords or the all-words option is checked. The two clauses are ORed together, and the whole string goes to searchForumPosts. The thread search page builds a similar string from arr. Because the user's word is written into the SQL between quotes, an apostrophe ends the literal early.

I'll keep the clause-building logic, but each test gets a "?" placeholder and the "%word%" values go into a list that the DAO binds with OleDbCommand parameters. OleDb binds these by position, not by name, so the values must follow the placeholders in order. That means every body word first and then every subject word, which is the same list twice. I'll duplicate the list with AddRange(searchValues.ToArray()). The ToArray copy matters, because it takes a snapshot before the list grows. The same duplication applies on the thread page, whose string is every body test followed by every subject test. searchForumPosts and searchForumThreads both take the list and add one parameter per value. searchForumThreads already binds @category_id twice before the search values, so I still need to check that those two placeholders come before the search clause in its SQL. I also need to check that nothing in the post query uses a placeholder ahead of the clause.

Tests should search with an apostrophe and get matches. They should also confirm that multi-word searches in both modes match on either body or subject, and that the parameter count equals the placeholder count when there is a single word.